The grant-retry cap in HostClassManager is the bare number 5, written separately at four sites in the initial-grant loops. The join-soul settle delay is a bare 2 seconds. A sibling file repeats the same retry cap and also uses bare curse and petrify recheck timings. Tuning any of these means hunting down every copy and hoping none is missed. Each knob should have one named place to change it, and current behaviour should stay the same.

Right now each initial-grant loop in HostClassManager reads `_initialAttempts` for the player and skips them once `attempts >= 5`. The join-soul settle check compares `Time.time - since >= 2f`. The same cap of 5 is written inline in the other file's `_levelGrantAttempts` and `_initialAttempts` checks. That file also has inline 2f and 1.5f recheck delays and an inline 2-retry limit for the initial curse. Nothing is broken today, but the cap is one design rule copied into many places. If one copy changes and another does not, players would quietly get different retry budgets for different grant types.

I will swap the literals for named constants: `MaxGrantAttempts`, `JoinSoulSettleSeconds`, `InitialCurseRecheckDelay`, `InitialCurseMaxRetries` and `PetrifyRecheckDelay`. The class is `partial`, so one shared `MaxGrantAttempts` probably serves both files. I still need to check where it gets declared, and that its value stays 5 so behaviour does not move. I keep the `>=` comparisons exactly as they are. The comment saying "After 5 failed frames" still names the number, so I should check that it matches the constant. The 20f curse deadline stays inline for now. A test should pin that a player is skipped after the fifth attempt and not before, and that the join-soul wait still clears at 2 seconds.